GemsHelper no longer compiles now that several types have moved from the Assets.Model.Base.* namespaces into Assets.Model.*. Its using directives still name the old locations and some namespaces that no longer exist or are unused. The file needs to build again against the reorganized namespace layout without any change in behaviour.

GemsHelper in Assets.Model.Base.Common.Misc imports Assets.Model.Base.Gameplay.Common.SceneObjects, plus Quests, Defines, NewbieQuests.PushingData, Shop.Data and ViewModel.Base.Forms.Questinfo.Trophies. The scene-object types now live under Assets.Model.Gameplay.Common.SceneObjects, the same move the sibling helpers in this namespace are getting. The Trophies view-model namespace is being dropped from those neighbours as well. So I point the scene-object import at the new namespace and drop the directives the helper no longer needs, rather than adding aliases or shims for the old names. A stale using for a namespace that no longer exists is a compile error in C#, so it cannot just be left in place.

The imports that stay, including Shop.BlackMarket.Data, Static and Base.Gameplay, keep the Base prefix, matching what the other files still use. The risk is that something in GemsHelper quietly relied on one of the removed namespaces. That would show up as an unresolved type when I build, so a clean compile of the project is the check that matters here. Nothing about runtime behaviour changes.